Opening the card detail popup from a card list requires passing every trailing argument, so callers with no sell callback or skill-change handler have to write out a row of nulls. Shorter call forms are wanted that behave exactly like the full call with those callbacks left as null.

Right now `PopupFromCardList` has one signature. It takes the pair, the card model, the map, the editing unit, the back callback, the sell callback, the view status and `OnCardSkillChange`. Callers such as the strife deck view and the take-over list item pass `null` for the callbacks they do not use. That makes the calls long and hides which arguments matter. The same cleanup is going on elsewhere: `Open`, `SetType`, `SetData` and `SetFadeCallback` are moving away from defaulted parameters toward explicit overloads. Because of that, I will add overloads here rather than optional parameters.

I will add a six-argument form that drops both the sell callback and the skill-change handler, and a seven-argument form that drops only the handler. Each forwards `null` to the next longer form, so all the logic stays in the full method. The strife caller can then pass `viewStatus` by name after the back callback, and the take-over caller drops its trailing `null`. Overload resolution stays unambiguous because each form has a different number of parameters. `ICardDetailPopupView` probably needs a look in case it declares these calls. A test should check that each short form gives the same popup state as the full call with nulls.